The gameplay scripts are hard to read because of redundant qualifiers and awkward expressions. Members inherited from the Unity base class are written as `base.transform` and `base.gameObject`, engine calls as `Object.Destroy` and `Object.Instantiate`, negations as `(0f - value)`, and `SetActive` is called with a named `value:` argument. This is most visible in the black hole script, and the same pattern runs through several other behaviours. I want these scripts to read like ordinary hand-written Unity code so they are easier to review and maintain. Gameplay behaviour, networking and timing must stay exactly as they are.

Blackhole's `Gravity` coroutine queries `Physics.OverlapSphere` around its position twice. The second pass, after the unfreeze RPCs, sends an `RpcAddForce` to every networked collider that is a player, another missile, a base or a moon. The force is the negated explosion force scaled by `fDelay`, aimed at a point 5 units behind on Z. Colliders without a `NetworkIdentity` are destroyed outright. When the countdown ends it calls `RpcAnimate`, waits until the lossy scale's x equals 0.1, and destroys itself. The logic is fine. The problem is how it is spelled: `base.transform.position`, `base.gameObject`, `Object.Destroy(...)` and `(0f - fExplosionForce) * fDelay` appear repeatedly, and the four near-identical force calls are hard to scan.

The cleanup is purely lexical. Inside a `NetworkBehaviour`, `transform` and `gameObject` resolve to the inherited component properties, the same ones `base.` reaches. That holds as long as the class declares no member of the same name, and I'll confirm that in each class I touch. `Destroy` and `Instantiate` are static members of `UnityEngine.Object`, which every MonoBehaviour inherits, so calling them unqualified binds to the same methods. `SetActive(true)` hits the same single-argument overload as `SetActive(value: true)`. I could go further, for example by merging the four identical `RpcAddForce` branches or caching `gameObject.transform.position`. But this pass should stay mechanical so reviewers can confirm nothing moved. Restructuring the tag checks would change the order of evaluation and deserves its own review.

The one edge worth thinking through is the negation. `0f - x` and `-x` give the same result for every float except positive zero: `0f - 0f` is positive zero, while `-0f` is negative zero. NaN passes through both. The only case that changes is `fExplosionForce` being exactly positive zero, where the force goes from +0 to -0 after multiplying by `fDelay`. A zero-magnitude explosion force produces the same physics either way, so I treat the two as equivalent. The same reasoning covers `0f - fRotateSpeed * Time.deltaTime`, `0f - fCalculatedAngle`, and the `-gTarget.transform.position.y` numerator in CameraParentManager, where a signed zero feeding `Mathf.Atan` or an Euler angle yields the same rotation.

Because the goal is consistency, the same rewrite has to go through the sibling scripts in the same pass: ForceField, ClusterBomb, MoneyMaker, RokcetGenerate, BulletTrack, Bullet and CameraParentManager. ClusterBomb's `Split` spawns two bombs offset along the local Y axis, copies the parent team and velocity, and pulls them together with a negative explosion force. Only its qualifiers change, and every literal and wait duration stays the same. Comments above the touched lines stay as they are.

I'm deliberately not changing semantics in this pass, and some spots deserve a separate look. `WaitUntil` compares `lossyScale.x` to 0.1f with exact equality. In Bullet and BulletTrack, `StopCoroutine(Movement())` passes a new enumerator rather than the running one. Those are behaviour questions, and mixing them into a readability change would hide them.

To verify this, the project must compile without new ambiguity errors. A `using System;` could make a bare `Object` ambiguous, but bare `Destroy` never is. A play-mode check should pin down that a black hole still pulls players, other missiles, bases and moons toward the offset point, destroys non-networked colliders, and removes itself after the closing animation. A cluster bomb should still split into two bombs that inherit team and velocity, and bullets should start hidden and reset to their start position.